Four test classes (MatchTests, PassAndPlayTests, PowerTests and TutorialTests) each carry a private copy of the same "launch the human's boat" helper. The copies have drifted apart. Some stop and return false when the game-over result appears, and some don't. The wait limits and the failure messages differ, and one copy hard-codes extra bookkeeping for pass-and-play. I want one shared way for every test to take a human turn, with consistent behaviour and the option to run a check just before the drag, so the copies stop diverging.

Right now MatchTests.Launch polls "where Controls(Clone)" until the reported position repeats and its y lies strictly between 0 and Screen.height. It then drags down by the pull over the given seconds, defaulting to 0.78, and returns false once "GameUI/GameOver/Result" is on screen. PassAndPlayTests has the same loop, plus it asserts the active player isn't AI and records "round:player" before dragging. PowerTests drops the game-over check and returns void. TutorialTests polls only 120 times and throws "no launch step". It's one piece of logic in four forms.

I'll move it into GameHarness as an instance method Launch(pull, seconds = 0.78f, beforeDrag = null). It takes the MatchTests version as its base: 240 polls, returns false on game over, throws "no turn came". The harness file then needs System.Globalization. The pass-and-play assertions and turn recording go into a beforeDrag lambda that runs only at the moment the drag is committed. That keeps them in the test and avoids giving the harness a List parameter that only one caller would use. In MatchTests, every `Launch(game, n)` becomes `game.Launch(n)`, and the `while (Launch(...))` loop still works because the method still returns bool.

The edge cases are the callers that ignored game over. PowerTests and TutorialTests now silently get false if a match ends early instead of timing out, and they discard the result. The tutorial also waits up to 240 polls instead of 120 and fails with a different message. Both look harmless, but I should check that the tutorial's result screen doesn't contain that game-over path mid-tutorial. The existing tests are enough coverage: scoring, the full-match loop and the pass-and-play turn order should all behave as before.